The method that reads a saved info file and returns it as JSON deserializes whatever object types the binary file names, even though such a file should only ever hold a plain text dictionary. A file that was hand-edited, corrupted or replaced can make the game build arbitrary objects while loading. Reading should accept only the plain data a text dictionary holds (strings, numbers, lists, nested dictionaries) and fail with a clear error on anything else.

Right now the method checks File.Exists, creates a BinaryFormatter, opens the file, casts the result of Deserialize to Dictionary<string, object>, closes the stream and hands the dictionary to JsonMapper.ToJson. Nothing limits which types the formatter resolves from the stream. The cast only runs after the whole object graph has been built, so checking the result afterwards is too late. Switching the storage format to JSON would also fix it, but existing save files would no longer load. So I'll give the formatter a SerializationBinder. BindToType resolves the type from its name and assembly and throws a SerializationException unless the type passes a recursive allow-list check.

The allow-list has edge cases. Arrays are checked by element type. Primitives, string, decimal and object pass, and object has to pass because the values are typed as object. Everything else must come from the core library. Dictionary<,>, KeyValuePair<,> and List<> are allowed only when every generic argument is itself allowed. A serialized Dictionary also carries its comparer, which is a core-library type, so I allow anything assignable to IEqualityComparer<string>. Types like DateTime or Unity structs such as Vector3 will be rejected, so the code that writes these files probably needs a look to make sure it never stores them. Tests should show that a file with strings, ints, floats, a List<object> and a nested Dictionary<string, object> still converts to the same JSON, and that a file containing a custom class fails with SerializationException.